When an AdColony video offer ends without the ad actually being shown, the game gets stuck. After a head-start video fails, the run stays paused, the popup stays up and nothing resumes. After a "you are poor" video fails, the popup stays open and the back key no longer returns to the menu. Separately, waiting for an AdColony ad with no specific zone never completes properly. An unshown video should close the popup, resume or return control normally and grant nothing. Waiting with no zone should mean "any zone", as it does for the availability check.

Both AdColony finish handlers put all their work inside `if (ad_was_shown)`. OnAdColonyHeadStartVideoFinished does nothing at all when the flag is false. It does not stop WaitForAdToBeReady, close the popup, clear GalvoTix.Game.IsPaused, unpause OuterComet or call ResumeSpawn. It also stays subscribed to AdColony.OnVideoFinished and never raises _onVideoFinishedEvent. The comment above it even says the game remains paused in that case. OnAdColonyYouArePoorVideoFinished has the same shape. An unshown ad leaves the popup open and the handler attached, which is probably why Escape stops reaching the normal back handling. A handler left attached would also fire again on the next unrelated video.

The fix is to split cleanup from reward. In the head-start handler, I always stop the coroutine, close the popup, unpause the game and OuterComet, resume spawning, unsubscribe and notify. Only HeadStart.ActivatePerk is gated on ad_was_shown. In the you-are-poor handler, stopping the coroutine, closing the popup, unsubscribing and notifying also become unconditional. The Buy calls on youArePoorItem and youArePoorLeveledItem stay inside the shown branch. The other option the old code points to is leaving the handler attached and waiting for a later successful video. That keeps the player locked in a paused game with no way forward, so I'm not taking it. _onVideoFinishedEvent now also receives false. Its subscribers probably assume a reward, so they still need a look to confirm they handle false without granting anything.

The second problem is in WaitForAdToBeReady. For AdColony it loops until AdColony.StatusForZone(_nextAdLocation) equals "active" and then calls PlayVideoAd with the location. When _nextAdLocation is null, asking the status of a null zone can't sensibly report "active", so the coroutine likely waits forever or misbehaves. Elsewhere a null location means "any zone", matching IsVideoAvailable. So with a null location I poll AdColony.IsVideoAvailable() and call the PlayVideoAd overload that takes only the platform. A non-null location keeps the per-zone check and the two-argument call. I prefer this to inventing a default zone id, because it reuses the convention the class already follows.

Edge cases: StopCoroutine("WaitForAdToBeReady") is now called even when no wait is running. Stopping a coroutine that isn't running is harmless. Closing the popup unconditionally assumes the one these offers open is still up. That is the normal flow, but it's worth a quick check that PopUp.Close tolerates being called with nothing open. Unsubscribing in every path means a single video end is handled exactly once.

Tests should pin both outcomes. For the you-are-poor flow, two checks are needed. Declining the offer must still let Escape reach the main menu. After accepting and finishing with false, there must be no Popup/MessageBox, AdColony.OnVideoFinished must be null, the item must not be bought and Escape must return to MainMenu. For head start, after forcing the offer and finishing the video unshown, the game must not be paused. HeadStart must be inactive, the handler must be detached and no message box may remain.